In the camera's right-mouse drag handling, some local variables have cryptic one- or two-letter names: the picked point is `mp` and the ray is `d`. Give them descriptive names so the pan logic reads clearly. Behaviour must stay exactly the same.

When the right button is held and `m_mouse_1_pressing` is set, the update code calls `GetMousePickPoint` and gets the hit point back in `mp`. It then works out the move from `m_start_mouse_pos`, the current transform position and `m_start_cam_pos`, and sets the camera back by that amount. Inside `GetMousePickPoint`, the ray from `ScreenPointToRay` is stored in `d` and passed to `Physics.Raycast` with a distance of 1000 and layer mask 1. Neither `mp` nor `d` tells the reader what it holds, and `d` even suggests a direction or distance.

I am renaming `mp` to `mouse_pos` and `d` to `ray`, using the snake_case style the file already has. I am not restructuring or adding comments. Both names are locals, used only inside their own blocks, so nothing else needs to change. The arithmetic and the raycast arguments stay as they are, so nothing new needs a test. A quick manual right-drag pan is enough to confirm nothing shifted.